The names used for parameter keys follow an old all-caps style that clashes with the rest of the code, and they are being renamed to a consistent style. Reading the correct and incorrect word scores must keep working after the rename, including values written with a decimal comma.

Right now `getScores` looks up two parameters through `SelectValueFromKey`, using the old constants `SCORE_CORRECT_WORD` and `SCORE_INCORRECT_WORD`. It turns each string into a double with `Utils.ConversionStringToDouble` and returns both through out parameters. Those constants are being renamed to `ScoreCorrect` and `ScoreIncorrect`, so this call site has to switch to the new names or it will not compile. I could keep the old names as aliases, but then the same key would have two names. I'd rather point every caller at one name.

The string values behind the names probably stay the same, so existing stored rows still match. I still need to check that, because a changed key would silently return nothing. The other callers of the renamed constants also need a look. A test should update the correct score to "0,9", call `getScores`, and check that it returns 0.9 while the incorrect score stays at 0.5.